Some workstation code needs the name of the machine's default Windows printer, and today the register printer class gives no simple way to get it. Item serial number records also hold only one serial, while some items carry up to three. Both gaps need filling.

Two small gaps sit in this business-object file. First, the class that holds ActiveRegister knows only the register's configured printers. It has no helper that reports the machine's default Windows printer, so callers that want to fall back to it would each need their own System.Drawing.Printing call. I'm adding a static helper that reads PrinterSettings().PrinterName. It coalesces to an empty string, so callers get "" rather than null when no default printer is set. I'll keep it next to ActiveRegister because that is where workstation printer state already lives.

Second, the serial-number class has only ID, ItemID and SerialNumber. Items with up to three serials can't be represented. I'll add SerialNumber2 and SerialNumber3, both initialised to string.Empty like the first, so nothing reads a null. The table and the code that loads and saves serials probably need the same two columns, and I still have to check that. A test should confirm that new serial records start with empty strings in all three fields and that the printer helper never returns null.